When the scheduler starts, the OS is only asked to wake the machine for an item once that item begins running. Items still waiting get no wake-up job, so a machine that sleeps before their start time misses those recordings. Every waiting item should have an OS wake-up job as soon as the scheduler starts.

At present the OS wake-up job is registered with ISchedulerPlatformApi.g_Api.AddSchedulerJobInOs(item) inside the path that starts an item. That is the moment g_bEngineStarted becomes true, just before the channel is set. So the OS only learns about an item once it is already due, which is too late to wake the machine for it. The registration belongs in start-up, where g_Items is assigned. There I can go over the items whose m_State is SchedulerItem.EState.Waiting and register each one. Items already marked done do not need a job. I also drop the call from the start path so an item is not registered twice.

Because start-up now calls the platform API directly, tests need a fake ISchedulerPlatformApi that records which item IDs it gets. The Win32 PreInit call moves to the service's PreinitCPC so the real API is still installed there. The test should check that only the waiting items are registered, and that the item marked Done is not.